Each scrip record has no running VWAP, so nothing downstream can use one. Separately, the alerts for a break above the previous day's high and below the previous day's low fire on every incoming market message. They should respond only to one kind of message: the kind the feed marks with 65 in the ZJunk3 field of LastMarketmsg. Other message kinds now cause alerts that traders do not want.

The wanted outcome has two parts. Each scrip's VWAP stays current from those marked messages only. The two previous-day crossing alerts trigger only when the current message carries that marker.

The per-tick block first calls determinePercentVal, passing ED[ExchPos].ScripData[LocateIndex] by ref. The comment there says any change it makes to the record is seen by the alert checks that follow. The code then computes pivots and runs the filter checks. The previous-high check needs FilterOptionCheckBox24 on, a nonzero PrevTickRate, PrevTickRate below PrevdayHigh and LastTickRate above it. The previous-low check under cbLowPrevLow mirrors this. Neither check looks at what kind of message produced the tick, so any message in LastMarketmsg can trigger them.

The need is that ZJunk3 on LastMarketmsg tells one message kind from the others. The name gives no hint of its meaning, but the value 65 marks the messages that should drive VWAP and these two alerts. A volume-weighted average must accumulate only from those messages, or it is skewed by data that should not count. The crossing alerts have the same problem.

I'll call a CalculateVWAP routine right after determinePercentVal. It takes the scrip record by ref, the same way, so the updated VWAP is on the record before any check reads it. I'll guard the call with ZJunk3 == 65 at the call site rather than inside the routine, so the routine stays a plain accumulator and the gating is visible where the tick is dispatched. For the alerts, I'm adding the same ZJunk3 == 65 term to just the previous-high and previous-low conditions. Gating the whole block would also silence the pivot, support and resistance checks, and nothing says those should change. I'm leaving the existing PrevTickRate != 0d guard in place.

There is an edge case I still need to check. If LastTickRate and PrevTickRate are also updated by messages that aren't 65, a real crossing could fall on one of those messages and never be reported. I need to see where those fields are written before I'm confident in this. CalculateVWAP itself has to be written, or checked, to handle its running totals at the start of a session.

A test should feed a crossing above PrevdayHigh once with ZJunk3 at 65 and once with another value. Only the first should produce a High_Greater_Prev_High row, and the same goes for Low_Lesser_Prev_Low. A second test should confirm that VWAP moves only on 65 messages and stays put on the others.